The property access that exposes a role to templates answers to two names per value: "groupid" or "roleid", and "groupname" or "rolename". We want one vocabulary, so only the group names resolve. The file also carries an import that no longer seems needed.

Today GetProperty lowercases the requested name. "groupid" and "roleid" both return _role.RoleID formatted with formatProvider. "groupname" and "rolename" both return _role.RoleName through PropertyAccess.FormatString with strFormat. Any other name sets PropertyNotFound and returns an empty string. The role aliases double what templates can refer to. I will drop them rather than keep them as hidden synonyms, so the group names are the only documented spelling.

After this, a template asking for "roleid" or "rolename" falls into Case Else. It renders empty and is flagged as not found, so I still need to search templates and resource files for those names before trusting this. The System.Web import looks unused here, and removing it should be confirmed by a clean build. A test should check that "groupid" and "GroupName" still resolve as before, including case-insensitivity. It should also check that "roleid" now returns "" with PropertyNotFound set.